Building an XML serializer for the generated service proxy types in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces fails at runtime. The first and last transaction date properties (Ilkislemtarihi, Sonislemtarihi, IlkIslemTarihi, SonIslemTarihi, and in places IlkNakliyeTarihi and NakliyeTarihi) are plain DateTimeOffset values, yet they are marked as nillable elements. XmlSerializer refuses that for a non-nullable value type. Any call that touches these types therefore breaks before a request is even sent. These classes should serialize and deserialize without errors, and their public property types should stay as they are for existing callers.

Across the proxy classes, the date properties carry `XmlElementAttribute(IsNullable=true, Order=n)` but are declared as `System.DateTimeOffset`, not `System.Nullable<System.DateTimeOffset>`. When the serializer reflects over a type, it checks each member's mapping. A value type that cannot hold null is rejected when it is marked nillable, and that stops the whole serializer for the containing type from being created. So the problem is not limited to one property: every message type that includes one of these classes fails to serialize or deserialize.

I see two ways to fix it. The first is to change the property and backing field types to `Nullable<DateTimeOffset>`. Nearby members such as `sonkullanicikodField`, which is `Nullable<int>`, already follow that pattern. It would match a schema that really allows nil, but it changes the public surface, and every caller reading these dates would then have to deal with `.Value` or null. The second is to drop `IsNullable=true` and keep `Order` as it is, so the element order in the sequence does not change. I am taking the second route because it fixes the serializer failure without breaking callers.

This choice has costs. On serialization, an unset date is always written as an element holding the default `DateTimeOffset`; it is never omitted or sent as nil. That may not be what the service expects for "no transaction yet". On deserialization, a response that sends `xsi:nil="true"` for one of these elements probably no longer maps cleanly. I need to check what the service actually returns before I rely on this. If nil values do turn up in practice, the nullable-type route is the better fix for those specific members. The same attribute pattern shows up in many generated files in both namespaces. Every occurrence on a non-nullable `DateTimeOffset` has to be handled the same way; missing one leaves its containing type broken.

A test should create an `XmlSerializer` for each affected proxy type, or at least for the top-level request and response types that reach them, and assert that no exception is thrown. It should also round-trip an instance with populated dates and check that the values and element order survive. One more case is worth covering: a response payload with nil date elements, which documents how those are handled now.